In the guild member window, a leader looking at the member list can name the selected member reserve leader, recall the reserve leader, take the leadership, or reset it. There is no way to change a member's rank. The server already supports this, but the client gives leaders no control for it, so ranks cannot be managed from the game. Leaders should be able to pick a member in the list and change that member's rank. The control should show only for the member list, never for the list of players asking to join.

The window works one way throughout. Clicking a player in the list stores their id in m_lSelectAid. Each action button is a GameObject field wired in Start through UIEventListener, and its onClick posts a packet. The reserve-leader button, for example, posts C2M_SetReserveLeader with lAid = m_lSelectAid. When the window is set up, each button is switched on or off by comparing eType with WNDTYPE.MEMBER or WNDTYPE.RECRUIT. Nothing in the window asks the server to change a member's rank. The protocol has a C2M_ChangeMemberType packet that takes an lAid, so the only gap is a button that sends it.

I'll add a public m_ChangeTypeBtn field beside m_ReserveLeaderBtn. In Start its onClick will post C2M_ChangeMemberType with lAid = m_lSelectAid, and it will be active only when eType == WNDTYPE.MEMBER, like the other leader buttons. I could make the new rank a parameter chosen in a sub-window, but the packet as used here only needs the target's id. Probably the server cycles or decides the rank itself, so a plain button matches the rest of the window. I'll also update the class summary to say a member can change rank.

There are a few edge cases. If no player is selected, m_lSelectAid keeps whatever value it had, which is the same as for the reserve-leader button today; rejecting a bad target is left to the server. The window's prefab needs a new button object assigned to m_ChangeTypeBtn. If it is left unassigned, UIEventListener.Get in Start will probably throw, so the prefab has to be updated together with the code. How the rank change shows in the list afterwards depends on the reply handling elsewhere and still needs a look. A test should check three things: the button shows in MEMBER mode, it is hidden in RECRUIT mode, and clicking it sends C2M_ChangeMemberType with the selected player's id.